In Quit's OnGUI, the screen's width-to-height ratio sits in a local called tempRatio. The name hides what the value is and makes the 4:3 scaling check harder to read. It should read as the device's aspect ratio. Scaling behaviour must not change.

OnGUI divides Screen.width by Screen.height into a local named tempRatio. It compares that value with 4f/3f, the original game-window ratio. At or above 4:3 the height rules and scaleFactor becomes Screen.height/768. Below 4:3 it becomes Screen.width/1024. After that ChangeInset is applied to quitMessage. The word "temp" says nothing about the meaning. A reader has to trace the division and the comment to see that the value is the device's aspect ratio. Renaming the local to deviceAspectRatio makes both branches self-explanatory.

This is a pure rename, so the comparisons, constants and scaleFactor formulas stay exactly as they are. The else-if condition is redundant with the first branch, but I leave it alone to keep the behaviour plainly identical. The Toggle script has the same problem with a local named temp holding the ToggleMessage, so I rename that one to message. No test should change behaviour here. A quick check that scaleFactor is unchanged at 1280x720 and at a portrait resolution is enough.